The ScreensRunner constructor's optional parameters `calls` and `notes` have vague names that don't say they take scripted call and notetake sessions. Callers passing them by name can't tell what they supply. Rename them to describe the scripted sessions clearly.

Right now the ScreensRunner constructor takes, among its optional arguments, `ScriptedCallSession? calls` and `ScriptedNotetakeSession? notes`, and assigns them to the fields `this.calls` and `this.notes`. The parameter names repeat the field names and leave out what matters, which is that these are scripted sessions. Because both default to null, callers probably pass them as named arguments, and `calls:` or `notes:` at a call site reads like real call data. I want the parameters to be `scriptedCall` and `scriptedNotetake`.

I'm only renaming the parameters. The fields stay `calls` and `notes`, so the rest of the partial class keeps working unchanged, and the assignments just read from the new names. Positional callers are unaffected. Any caller using `calls:` or `notes:` as named arguments will no longer compile, so I need to search for those and update them. No behavior changes, so the build succeeding is the main check.